In the app, after scanning a lesson QR and answering OK to the "Sei già registrato a questa lezione" message, tapping add again opens the scanner screen, but it no longer reads codes. Reopening the scanner in the same session should scan again and continue registration normally.

The current test covers a flow where the first scan of event 1 shows the already-registered message. The user answers OK, taps addButton to reopen the scanner, and then only cancels back to Home. It never checks that the reopened scanner actually reads anything, which is exactly where the bug is. Probably the scanner's state is left stopped or marked as having handled a result after the first scan, and reopening the page does not reset it. I need to look at how the scan page starts and stops the camera and its "already scanned" guard in the other files.

I want the reset to happen whenever the scanner page opens, so every opening starts fresh, rather than special-casing the already-registered path. The test should scan a second code (event 2, SCR-1210) after reopening and expect "Quasi fatto..." on screen. Then cancelling should still return to "== Home".